Several local variables in the project file handling code and in a couple of view models have names that say nothing or mislead. There are throwaway names such as tmp, tmp2 and scg, and a collection called oldColumnInput that actually holds the new inputs. Anyone reading the watcher setup, the load and reload paths or the ratio-aggregation undo logic has to work out what each value is. Please rename these locals so each name states what the value holds, without changing behaviour, so that future readers and reviewers are not misled.

In the file I/O class, the watcher setup splits inputPath on backslashes and keeps the last segment in tmp. It then strips that many characters off the end to get the directory, which still has its trailing separator, and stores that in tmp2 before handing it to FileSystemWatcher. The project-name getter uses the same tmp pattern on m_projectPath and returns the part before the first dot. Both the open-file path and the watcher's reload path deserialize into scg and wrap it in a view model called model. In each place the comments explain the intent, but the names work against them. Elsewhere a leaderboard lookup uses configViewModel for something that is a LeaderboardViewModel. Another uses LViewModel with capitalised local style, and the ratio branch builds oldColumnInput even though it is the new value passed to TargetSetPropertyCommand.

Nothing is broken, so this is a readability fix. The oldColumnInput case is the one most likely to cause real mistakes. Someone changing the undo logic could easily assume the argument order of the command is reversed.

I'll rename consistently. tmp becomes fileName, because it is the last path segment. tmp2 becomes directory. scg becomes configuration, and the wrapping view model becomes project, since it is what gets assigned to CurrentProject. Both leaderboard locals become leaderboardViewModel, and the lambda parameter input becomes column, because it iterates Columns. oldColumnInput becomes newColumnInput. I'm choosing plain renames over extracting a helper for the repeated split-on-backslash logic or switching to Path.GetFileName or Path.GetDirectoryName. Those would be tempting, but Path.GetDirectoryName drops the trailing separator and handles forward slashes differently. That is a behaviour change I don't want mixed into a naming pass.

The edge cases are all about not changing semantics. LastOrDefault on a Split result never actually returns null, so the null checks stay exactly as they are; I'm only renaming what they test. The directory still keeps its trailing backslash. The ordering in the load paths also stays: ProjectPath is set, then the watcher is recreated, then CurrentProject is assigned. The new name project must not shadow a field or property in that class, so I need to check that no member with that exact casing exists there. I also need to check the leaderboard lookups for any outer variable named column that the lambda could clash with.

No tests should need to change. Existing behaviour worth pinning down is that the watcher is created on the directory with its trailing separator for a path like "C:\proj\board.xml", and that the project name for "C:\proj\board.v2.xml" is "board". It should also be pinned that switching an aggregation to Ratio sets two inputs with ordinals "0" and "1" and clears GameInput, and that a single undo restores the old type and its old inputs.